The multiplayer ranking query URLs are built with format items like {2,1:D} that carry an alignment component. It does nothing useful, but readers could take it for padding or a bug. The format strings should say only what they need.

In GetPlayerRanking and GetZoneRanking, the offset and length are formatted with an alignment of 1 before the D specifier. An alignment of 1 only sets a minimum field width of one character. Any int, negative or not, already prints at least one character, so it never adds padding. The URLs produced are therefore the same as with a plain {n:D}. The solo ranking and zone query builders use the same pattern, with alignment 0. The pattern looks deliberate, yet it has no effect.

I am dropping the alignment and keeping the D specifier, which keeps integer formatting explicit. The placeholder indexes and argument order stay the same. I am editing the other builders the same way so the project stays consistent. Since output does not change, a test should pin that down: with default and non-default offset and length values, the query strings must be exactly what they were before.